Between tests, the reset of game statics clears only fields whose type is the declaring class itself. The purchaser keeps its store handles in interface-typed statics, so they leak from one test into the next. Each test should begin with those handles cleared too.

ResetSingletons walks every non-generic type in the MainDriver assembly. For each one it nulls a static field when that field is not a literal, not readonly, the declaring type is not a value type, and the field's type equals the declaring type. That is a reasonable test for a singleton. The purchaser's store handles, though, are typed as interfaces, so they never match the declaring class. They survive the reset, and a later test sees a store that an earlier test set up.

I can either widen the rule or list the purchaser's fields by name. A widened rule is less brittle, so I'll also null any static field whose type is an interface. That catches more than the store handles: any mutable interface-typed static in any non-generic class in the assembly gets cleared. For test isolation that is probably fine, but code that lazily rebuilds these handles needs a look, since it must tolerate null. Readonly and const fields are still skipped. A test should set a purchaser store handle, call ResetSingletons, and assert the handle is null.